The generated entity classes in the ERP DBM layer are inconsistent. ARGruppo1 and many siblings lack the LINQ-to-SQL table mapping that the data context expects. Their PK resource identifiers report scattered, wrong domains such as Warehouse, Og, Generated and Self instead of ERP. Their dynamic FindByPK projection does not materialise cleanly. These entities should map, identify and query uniformly as ERP tables.

Of the table-mapping attributes, ARGruppo1 today carries only our own DbTable attribute. Without a System.Data.Linq.Mapping.Table attribute naming "dbo.ARGruppo1", a mapping source that relies on that attribute probably won't treat the class as a table. I'll add it next to DbTable with the same name, as I'm doing across the other entities. The PK class implements the resource-id contract, but its Domain returns Domain.Warehouse. That is simply wrong for an ERP table, and every sibling returns yet another value. Since resource ids probably get grouped or routed by domain, I'll make it Domain.ERP everywhere. The unused `sf` alias for StaticFunctions can go.

In the projection overload of FindByPK, after Select("new(...)") and the optional extraWhere, the query becomes a dynamic, non-generic IQueryable. A plain ToList() there resolves ambiguously or to the wrong overload. Calling ToList<object>() makes the element type explicit and keeps the existing behaviour: the query is materialised first and null is returned when no row matches, as the comment says. Other overloads of FindByPK and any code that switches on the old domain values still need a look. A test should check three things: the mapping attribute resolves "dbo.ARGruppo1", PK.Domain equals Domain.ERP, and a projected FindByPK returns null for a missing key and an object for an existing one.